The reply-log parser drops or empties messages whose body is not closed by a lone ">". When a message is ended by the next header, it comes out with empty content. When the file ends while a message is still open, the message disappears. Both kinds of message should be returned in file order, each with its full body, so replays are not missing traffic.

Parse reads the file line by line as a state machine. A header opens an entry, later lines go into contentBuilder, and buildMessage tracks whether an entry is open. In one of the early-closing branches, probably the one for a new header, the entry is added as soon as IsValidMessage passes, but Content is never taken from contentBuilder, so the body is lost. After the read loop ends there is no check for an entry still in progress, so a final unclosed message is dropped before reader.Close.

In that branch I set entry.Content from contentBuilder before adding the entry. After the loop, if buildMessage is still set and IsValidMessage passes, I do the same and add the entry. This fixes the problem where it happens instead of requiring a closing bracket in the input. The content is normalised by splitting on newline characters with empty parts removed and joining with Environment.NewLine, so blank lines drop out and indentation stays. The doc comment needs to list end of file as a close condition. A test should use one body ended by a header and one ended by end of file, and check names, exact multi-line content, direction, and that a missing file throws FileNotFoundException.